Several local variable names in the pdrcmd command code are misspelled or misleading, which makes the code harder to read and review. In the task-removal path, a flag named `bImplemenmt` actually records whether the requested task exists. In the multipart-abort code, `abortMultipartRespone` has a typo. In the task-config builder, `detsRet` holds the destination regex match. Similar misnamings appear across the verifier, readers and console helpers. Please give these variables accurate, correctly spelled names so their intent is obvious. Program behaviour, console output and log messages must not change.

In the remove-task handler, the boolean `bImplemenmt` starts false. It becomes true in two cases: when `_consoleArguments.TaskID` is found among `taskDbManager.GetAllTasks()`, or when `GetTaskIDFromTaskName` returns a nonzero ID. When it is true, the handler goes on to `RemoveTask(taskID)`. The flag only ever means "the task exists", and the misspelled name hides that, so I'll call it `bTaskExists`. That keeps the `b` prefix the file already uses for booleans and says exactly what is being checked. In the abort-multipart helper, `abortMultipartRespone` is a typo for `abortMultipartResponse`. It is used in the assignment from `GetAbortMultiPartAsync`, in the `HttpStatusCode.NoContent` comparison and in the `logger.LogError` call, so every use has to change together. In the task-config builder, `detsRet` holds the result of `r.Match(dbTask.DestPath)`. It feeds `DestSrvUrl` through groups "s1" and "a1" and the bucket/path split through "p0", so `destMatch` fits better.

All of these are locals whose scope is one method, so renaming them cannot affect callers. I'm keeping every string literal, group name and format string as it is. The "Task config alias ... does not exist." message and the abort error message have to stay byte-for-byte identical. I considered folding some of this logic together, for example merging the two task-existence branches. I won't, because the point here is naming. Restructuring would make the review harder and risk a change in behaviour.

The same pass applies to other files. The `FileQueue` field and constructor parameter `_srcReaderHelper` / `srcReaderHelper` becomes `_fileQueue` / `fileQueue` in the verification manager, the notification reader and the S3 source reader. `destObjRespone`, the terse `acmur` and the console counters that carry a misleading `b` prefix get the same treatment. Renaming constructor parameters is not harmless in C#: if any call site passes arguments by name (`srcReaderHelper: ...`), it will stop compiling. I need to search for named-argument uses and update them, and also check for any reflection or serialization that depends on these names, which is probably none.

No new behaviour needs a new test. What I want pinned down is that behaviour is unchanged. The project must build cleanly. Removing a task by an existing ID or alias must still delete it, while an unknown alias must still print the same message. An abort that returns a status other than NoContent must still log the same text. A destination path must still split into the same server URL and bucket. If existing tests cover these paths, they should pass unmodified.